In the details displayer control, unloading any instance clears the shared static selector, even one that a newer instance now owns. After that, clicks in the list do nothing until another instance is constructed. Only the owning instance's unload should clear the selector, so clicks keep working.

Selector is static because the ListBox class handler is static. The most recently constructed instance owns it. Right now DetailsDisplayer_Unloaded sets Selector to null unconditionally. So if an older instance unloads after a newer one was constructed and took ownership, it wipes out the newer one's selector. Clicks then silently do nothing even though a live instance is on screen. An instance that never owned the selector has no reason to touch it. I'll guard the reset so it only happens when Selector?.Target is this instance. The null-conditional covers the case where it is already cleared. I'm assuming Target refers to the owning displayer, and that still needs a check.

The rest of the unload handling stays as it is: the Loaded and VariablesChanged unsubscriptions still run for every instance. The doc comment needs to say "that instance" instead of "any instance". A test should construct two instances, unload the first, and confirm the selector still points at the second. It should also confirm that unloading the second clears it.